In the scale animation's update override, the AnimationInstance parameter is called `data`. That is confusing because the code also reads `data.Data` and keeps a local `dat`. Rename the parameter to `instance` so it is clear, with no change in behaviour.

UpdateCallback takes an AnimationInstance named `data`. The body casts `data.Data` into a local called `dat` and writes to `data.RectTransform.localScale`. So "data", "Data" and "dat" all appear close together, and it is easy to mix up the instance with its payload. The method just above already returns a variable named `instance`, so using `instance` for the parameter matches what the file already does. I'm keeping `dat` as it is, because once the parameter is renamed it no longer clashes.

This is a rename only. I have to update the parameter, the base.UpdateCallback call, the cast to UpdateInstanceData, and the localScale assignment. The Vector2.Lerp logic, the `_useInitialScaleTo` choice and the comment about clamping versus unclamped lerp stay unchanged. C# overrides match by signature, not by parameter name. Callers that use a named argument `data:` would break, so I should probably check for any. No new test is needed. Existing animation behaviour should stay the same.